OcrResult's Equals and GetHashCode throw NullReferenceException when m_value is null. An OcrResult with no text can't be compared or used as a dictionary or set key. Nulls should be handled instead. Two null values should be equal, and a null value should hash without throwing.

In OcrResult.Equals(OcrResult), the comparison calls m_value.Equals(other.m_value), so a null m_value on this side throws. A null on the other side just compares unequal, which makes the check asymmetric. GetHashCode XORs m_score, m_value and m_box hashes and calls m_value.GetHashCode() directly, so it throws too. The doc comment describes the throw as the documented behaviour. I'll switch to the static string.Equals, which treats two nulls as equal and one null as unequal. I'll hash a null value as 0. I'm not adding an explicit null guard before the instance call, because string.Equals already handles nulls on both sides. The doc comment and the hash comment need rewording to match.

The same pattern appears in sibling types: text, model file, name, model directory, class name, and the path, name and extension hashes. Those should get the same treatment so the library behaves consistently. Tests should check several cases:
- Two OcrResults with null values and equal box and score are equal and have equal hashes.
- A null value versus a non-null value is unequal in both directions.
- Calling GetHashCode on a null value does not throw.